The CRT support code in Module1 is hard to follow because it uses opaque names. The namespace holding the runtime's own types is called `b`. The scope counter is named `BufferLength`, though it holds no buffer length. The exit-list and lock-object members have meaningless names as well. These should be renamed so readers can trust what each field does.

Right now the fixed-address state fields `CurrentProgressState`, `PreviousProgressState`, `LastProgressState` and `TargetProgressState` are typed through `b.Progress.State`. The namespace `b` tells a reader nothing, so I'm renaming it to `CrtImplementationDetails`. Every qualified reference then has to follow: the four state fields here, and `typeof(b.ThisModule)` in `GetThisModuleHandle`. Worse, `BufferLength` is not a length at all. `EnterCrtScope` resets it to zero when it publishes the lock object and then increments it. `LeaveCrtScope` and `ReleaseCrtScope` decrement it and clear the lock object when it reaches zero. It is a nesting count, so `ScopeCount` is the honest name.

While I'm at it, the other file gets readable names too. `cta`, `csz` and `ctb` become `GetLockObject`, `SetLockObject` and `ClearLockObject`. `bcf`, `bcg` and `bce` become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which matches the `__onexitbegin_app_domain` convention the comment already cites. The doc comment on `LeaveCrtScope` also needs updating. I'm keeping `[FixedAddressValueType]` and every field type unchanged, because native code reads these fields by pointer.

This is a pure rename, so the build is the real check. A useful test would confirm that nested enter and leave calls still clear the lock object only when the count drops to zero.